Monsters currently throw "not implemented" errors in Awake and FixedUpdate, so they cannot be used in a scene. The monster should pick up its HitPoints when it wakes. The attack sign shown before a jump attack should disappear once the monster has jumped and landed again.

This monster base class has stubs for Awake and FixedUpdate that only throw. That breaks any scene or test that places a monster. Awake only needs to cache the HitPoints component into the protected hp field so subclasses can use it. For the attack sign, I can't hide it the moment it is grounded. It is normally raised while the monster is still standing, before the jump, so checking isOnAir alone would hide it straight away.

So I'll add a private flag that records whether the monster has left the ground while the sign is active. The flag resets whenever AttackSign is missing or inactive. It is set while isOnAir is true. On the first grounded tick after that, the sign is hidden and the flag is cleared. A null AttackSign has to be tolerated. A test should show that the sign stays visible until after an actual airborne phase, then turns off on landing.